When a level's tarkib asks for as many defenders as there are spawn points, or more, the oil, grenades and decoy get an index past the end of the spawn points, so placing them breaks. Defender types also shift with the defender count rather than following the level's own type digit. Item placement should always land on a valid spawn point, and defender types should follow the type digit alone.

Today tedad is 1 when tarkib is 0 and otherwise the tens digit of tarkib. The loop caps defenders at spownPoint.Length, but roghan1, doodza1, enfejari1 and enemy_khialy1 come from Random.Range(tedad, spownPoint.Length). Once tedad reaches the array length, the lower bound is no longer below the upper one. The result then is probably tedad itself, which is past the last index, so later use of those indices on spownPoint probably fails. I clamp the lower bound to spownPoint.Length - 1. That way, when every point holds a defender, the items share the last spot, and I soften the comment from "free spot" to "spot" to say so. Rejecting such levels would be the other route, but that is more disruptive. A zero-length spownPoint still gives a bad bound, and that case still needs a look.

The type index uses (tarkib + i) % 3. Because 10 and 100 both leave 1 mod 3, the count and higher digits shift which defender type spawns. Taking tarkib % 10 first keys the type to the ones digit alone. Tests should cover tedad equal to and greater than the point count, checking that indices stay in range, and tarkib values that share a ones digit but differ in tens, checking they spawn the same types.